The rule editor has fallen out of step with the shared model types. It still refers to old names for the grouping output mode and the page regions, so it no longer matches the rest of the project. The editor's buttons also go stale. The first, previous, next and last page buttons stay enabled or disabled after the page number or page count changes. Move tag up and down do not refresh after tags are added, removed or reordered. The editor should build against the current types, and its buttons should always reflect the current state.

This view model still refers to `GroupOutput.FilesPerOutputFolder` when it decides whether the group preview summary counts files or folders. It also uses `PageRegion.TopThird`, `MiddleThird` and `BottomThird` when a drawn box falls back to a page third. The rest of the project now uses `GroupingOutput`, where `FilePerValue` is the first member. The splitter service checks `GroupingOutput.FilePerValue`, and the tests expect `PageRegion.Top`. So this file has to use the same names. The mapping itself stays the same. A file-per-value output is summarised as "file" and every other mode as "folder". A box centre below 0.33 is Top, below 0.66 is Middle, and anything else is Bottom.

The second issue is command state. `_currentPageNumber` and `_totalPages` are plain observable properties. The CanExecute checks for the page navigation commands probably compare the current page against 1 and against the page total. Nothing tells those commands to re-query, so the buttons keep whatever state they had when the view first bound. I'll add `NotifyCanExecuteChangedFor` on the current page for all four navigation commands. On the total pages I'll add it only for next and last, because first and previous depend only on the current page. When a new sample loads with zero pages, next and last should then disable.

The tag reorder commands have the same kind of problem. Their CanExecute likely depends on where the selected tag sits in `Rule.Tags`. A move, insert or removal changes that position without changing the selection. I'll subscribe to `Rule.Tags.CollectionChanged` and call `NotifyCanExecuteChanged` on `MoveTagUpCommand` and `MoveTagDownCommand`. I could put those calls inside `RefreshGroupFields`, but that method also runs for macro changes and has a different job. A separate handler keeps the purpose clear. I still need to check that the selected-tag property already notifies these commands when the selection itself changes.

Other parts of the project need the same treatment. The main view model should notify `EditSelectedRuleCommand` when the selected rule changes. Its group summary also needs to read the renamed `Documents` and `Pages` members. Tests should pin down three things. The preview kind is "file" only for `FilePerValue`. The region fallback maps a centre of 0.5 to Middle, and a centre of exactly 0.33 also to Middle, not Top. Changing the current page or the total pages raises CanExecuteChanged on the right navigation commands.